Two tool items whose text and tool tip are swapped (one with text "A" and tool tip "B", another with text "B" and tool tip "A") get the same hash code. Merging uses that code as identity, so it wrongly collapses them into one entry. Swapped items should stay distinct.

Today the hash for an ordinary item scales the text hash by 397, then XORs in the tool tip hash, also scaled by 397. Multiplication binds tighter than XOR, so the result is (text × 397) XOR (tooltip × 397). That is symmetric in text and tool tip. The comment above it says that items with equal codes are treated as the same entry when merging, so a swapped pair silently merges. The fix is to make the combination order-dependent: XOR the tool tip hash into the running result first, then multiply the whole thing by 397. This is the usual sequential pattern, and it also gives the later kind-flag and image steps a well-mixed value. I'll reword the comment to say the values are combined in order instead of "by XOR, each scaled".

Null text or tool tip still falls back to the empty string, so null and empty stay equivalent. The placeholder branches above are untouched. The later label step keeps its own form, which I'm not changing here. Stored or persisted hash values would shift, so I should check that nothing keeps them between runs. A test should check three things: a swapped text/tool tip pair gets different codes, identical items still get equal codes, and null and empty strings still hash alike.